The graph area's zoomed Y auto-scale and its SI value copy go wrong in several ways. If the first point is already inside the zoomed view, reading the zoomed minimum or maximum throws a null reference. The zoomed maximum is cached against the wrong field, so its value does not stay in step with what has been cached for the maximum. The SI copy of the Y values is built once and never refreshed, so points added later, or removed by clearing, are not reflected. Delete and clip on the plot rebuild points, so all three need to behave correctly.

In the zoomed minimum getter the loop over Series[0].Points keeps a running `_min`. Only some points assign it directly. A point whose XValue falls between AxisX.ScaleView.ViewMinimum and ViewMaximum goes straight to a comparison against `_min.YValues[0]`. The comment there already says it: if the first point is inside the view, `_min` is still null and the comparison throws. The else branch does the same comparison. The zoomed maximum getter has the same shape and the same flaw. I guard both comparisons in both getters with `_min == null ||` so that the first point considered becomes the candidate. I keep the loop structure as it is, including the `break` in the else branch. Restructuring the scan is a separate question from fixing the crash.

The maximum getter tests `_YAutoScaleZoomedMinimum.HasValue` to decide whether to rescan. Its cache is really keyed on the minimum field. ZoomIn relies on that quirk: it clears only YAutoScaleZoomedMinimum, and the comment says the maximum is recomputed too because it checks the minimum cache. I change the maximum getter to test `_YAutoScaleZoomedMaximum`. That breaks the hidden coupling, so ZoomIn must now clear YAutoScaleZoomedMaximum as well. Otherwise a zoom would leave a stale maximum. I also update the ZoomIn comment to match.

The SI values getter fills `_YValues` only when it is null. Nothing ever resets it, so the array keeps whatever point count it first saw. The cheapest correct fix is to invalidate rather than keep the array in sync. AddPoint sets `_YValues = null` after AddXY, and ClearPoints does the same after Points.Clear. The next read then rebuilds from the current points. This matters now because the plotter's new Cut path calls ClearPoints and then AddPoint for each kept point. Callers that change Series[0].Points directly would still bypass the reset. I'll check whether anything else in the project does that.

Tests should pin down three things. First, with a single point inside the zoomed view, both zoomed getters return without throwing. Second, after ZoomIn both zoomed values are recomputed, and the maximum no longer depends on the minimum cache. Third, reading the SI values, then adding a point, then reading again gives an array one longer. After ClearPoints the array should be empty, and the values should round-trip through ToSI and FromSI.